The reconnect test for the WCF echo service is flaky on Mono. After `client.Disconnect()`, the next call sometimes hangs for good, because Mono's net.tcp host loses a connection that arrives while it is still ending the previous session. The test currently sleeps 500 ms and hopes that is enough. It should instead wait reliably until the old session has really ended, so the test is deterministic on slow machines.

Right now the test runs Echo, Fail and Echo, disconnects the client, and then calls `Thread.Sleep(500)` before calling Echo again. That sleep is a guess. Mono's net.tcp listener drops a connection it accepts while it is still tearing down the session that was just closed, and the client then waits forever for the preamble reply. On a loaded machine the teardown can easily take longer than 500 ms, and on a fast one the sleep wastes time. What I need is a real signal that the server side has finished the session. `EchoService` uses the default one instance per session, and WCF disposes that instance when the session ends. So I make it `IDisposable` and have `Dispose` set a static `ManualResetEvent`, `SessionEnded`. The test then waits on that event instead of sleeping.

The event is static and manual-reset, and the earlier calls on the same session must not leave it set. So I reset it right before `Disconnect()` and not earlier, and then `WaitOne` with a generous 30-second bound wrapped in `Assert.True`. If the session never ends, the test fails clearly instead of hanging. The test should show that after the wait, "echo d" comes back on a fresh connection. No other file needs changes, but `System.Threading` has to be imported.